The test summaries in this file start with "Job 12:". That number points at a job list a reader of the tests does not have, so the note tells them nothing. Each summary should say in plain words what the test checks, and the file should match the other test files being cleaned up the same way.

Two xUnit facts here carry summaries that begin with "Job 12:". One is CalibrationTableEnteredInLlsPanelSurvivesRestart and the other is PhoneRowsAreDeletedAndTabloListCleared. The rest of each sentence already says what the test checks. The prefix only refers to a job numbering from outside the code, and a reader cannot follow it. I am dropping the prefix and capitalising the first word that remains. The facts, their names and their bodies stay as they are, so nothing about behaviour moves.

I could rename the tests or rewrite the summaries more fully. That would make this change larger with no gain, because the descriptions are already accurate. The same clean-up is going on in the sibling test files: the language, configuration, exchange and device tests. Class-level summaries there that listed job numbers become topic lists, and I am keeping this file in step with them. There is nothing new for a test to pin down. The existing facts just have to keep passing.